On first launch the game grants the Tower decor outright, even though the in-app store sells it at $1.99. The store row therefore shows "Owned" for something the player never bought. Tower should stay locked after the first-launch grants, like the other paid decor, so it is earned through a purchase. The play area's decor lists and default selections need to reflect that.

Today the first-launch grants, applied in tests through TContentCreationConfigHelper.UnlockItems, include Tower. In the play area's item list, the unlock flags therefore read true for everything except Pump and Scaffolding. Opening the right-hand decor selection puts Tower in the selected state. The store test likewise expects the Tower row to read "Owned". Dropping Tower from the grants is the intended behaviour, so these expectations now describe a giveaway I want gone. I am updating the tests to match the new data rather than special-casing Tower in the UI. The unlocked state should come from the grants alone.

With Tower locked, the unlock flags for the list are true, true, false, true, true, true, false, false. Crane stays selected and unlocked in the left list. Pump still shows its locked icon. ShowDecorSelectionRight now lands on Mixer, probably because the right-hand default skips locked entries and picks the next unlocked decor. The edge case to pin is that no locked item is ever preselected. Choosing Dumpster should still set right to Dumpster, leave left as Crane and fire OnDecorRightChanged. The store test should show Tower at $1.99, not owned, and Unlocks.Instance.IsPropUnlocked("Tower") should be false. The grant data probably ships under a new census version, so the boot test that rewrites versions.json needs to point at that folder.